The argument-slot layout description uses awkward, domain-specific parameter names, ArityRole and EMSArgumentDescription, and the slot enums sit inside the calc interface file. I want clearer names and a tidier home for the layout types, so calc authors can read and write layouts more easily. Calcs such as StatusAnd should keep the same layouts.

StatusAnd builds its layout as an array of ArgumentSlot records. It fills repeatable DIGI input slots at CIMSlot 1 with role "operand" and description "AND", and puts one fixed DIGI output at CIMSlot 2, role "result", description "OUT", in the last populated position. The named arguments ArityRole and EMSArgumentDescription tie the record to EMS jargon and repeat "Role" beside RoleName. The short strings are really tokens, not descriptions. I'm renaming the record parameters to Arity and ShortToken and moving SlotDirection and SlotArityRole out of the file that defines ISCADACalc. The enum values themselves stay as they are: Input/Output and Fixed/Distinguished/Repeatable.

Because every call site uses named arguments, any caller that still passes the old names fails to compile, so no slot gets wrong values silently. I need to search for every ArgumentSlot construction and every reader of the old properties and update them all. Each moved enum has to stay in the SeldeRex namespace, or else usings need adding. A test should confirm that the StatusAnd layout still yields the same direction, arity, role and token for each slot.